The AI drawing action in the settings view can fail badly. If no source image is chosen or no user is logged in, it goes ahead anyway. If the request throws, the user sees no error message and nothing is logged. This should return quietly, or report the failure, instead.

The drawing handler first shows a message box when an earlier check fails. After that it sets Loading to true and IsEnabled to false, shows a GIF, and sends a request that reads CusImage and ConstConfig.UserDto. Nothing stops it when either of those is null, so it probably fails with a null reference deep in the request. The try block only handles the unsuccessful-response path, which ends in the AI_BS0024 message. Any exception skips that message, and only the finally block runs to reset the UI.

I'll return early when CusImage or ConstConfig.UserDto is null, before Loading and IsEnabled are touched, so the UI never gets stuck. I'll add a general catch that logs through logger and shows the same AI_BS0024 message. I marshal that message with Execute.OnUIThread because the exception may be raised after an await, off the UI thread. A test should check that a null image leaves Loading false, and that a throwing request leads to the error message being shown while finally still runs.